A ticket that exchanges dishes can be applied to any dish on the order, even though the campaign behind it limits which dishes count. The limit is a set of conditions on the dish type, or on the dish with an optional portion size. Each condition either allows or excludes. Gifted dishes and dishes that have been fully returned can also be picked. The exchange should only consider ordinary, still-ordered dishes that the ticket's conditions allow and do not exclude. When a ticket has no allow conditions, any ordinary dish qualifies. Without this, a ticket can give away dishes the campaign never meant it to cover.

Right now the ticket service picks candidate dishes with no regard to the ticket's range. TicketExchangeDishModel now carries a Filters list of TicketExchangeDishFilter, and each entry has ItemType, ItemId, UnitId and IsFiltered. ItemType 1 means a dish type and 2 means a dish. IsFiltered 1 excludes and 0 allows. So the service needs a way to reduce a candidate list of OrderDishViewModel against these conditions.

I'm splitting this into two private static helpers that work on the list in place with RemoveAll, because the callers already hold a List they go on to use. ExchangeDishFilter handles exclusion. It does nothing for a null or empty filter list, and nothing when there are no IsFiltered == 1 entries. Otherwise it drops any dish that matches an exclusion. A match is either ItemType 1 with ItemId equal to DishTypeId, or ItemType 2 with ItemId equal to DishId. For ItemType 2, UnitId must be 0, meaning any portion, or equal DishPortionsId.

GetSpecifyNormalDish handles the allow side. It first removes dishes whose IsFreeDish is not IsFreeDishType.None, and dishes with RealDishNum <= 0. It does this even when the filters are null, because non-ordinary dishes should never be exchanged. Then it keeps only dishes that match at least one IsFiltered == 0 entry, using the same matching rule. When there are no allow entries it stops after the ordinary-dish step, so a ticket without allow conditions is unrestricted. I keep the two steps separate so a caller can apply exclusions on their own, or both in sequence. The callers that feed these lists still need to be wired up and checked.

Separately, the ticket save path calls OrderBiz.Instance.AddOrderDish(d, false, false) inside its own optional transaction. I'm switching this to the plain AddOrderDish(d) overload. I still need to confirm what that overload's defaults do, because it decides how added dishes are saved alongside the update of dish request mappings.

Tests should cover:
- exclusion by dish type;
- exclusion by dish with UnitId 0 against a specific portion;
- allow lists that narrow the candidates;
- free dishes and fully returned dishes being removed when there are no filters at all;
- a filter list that contains only exclusions, which leaves GetSpecifyNormalDish filtering just to ordinary dishes.